When inventory moves, allocations, adjustments and inspections are imported using plain serial numbers, serials that actually sit inside a package do not get their top-level package assigned to the bill. Other orders then don't see those packages as allocated and can claim them again. Every imported serial's top-level label should be assigned to the bill, whether or not the import file gave package numbers.

Right now the save step builds the list of numbers to assign from `labelRoots`, keeping entries whose `LowestNo` is among the imported serials. To that it adds the serials whose `PackageNo` is empty, then calls `UpdateHigestLabelAssignsByRoots`. But `labelRoots` is only loaded through `GetPackingLabelRoots` in the `packageNos.Any()` branch. When the file carries serials only, `labelRoots` stays empty. Any serial that has a `PackageNo` in the label data then falls into neither group, and nothing is assigned for it. The allocation check earlier in the import probably misses those packages for later orders. The same pattern is in the Inspection, Allocate and Adjust import handlers, and the Allocate and Adjust handlers carry a similar comment admitting the gap.

Filling `labelRoots` in both branches would work, but it still leaves four handlers each rebuilding top-level numbers from state set in another method. Instead I pass the distinct serial numbers to `UpdateHigestLabelAssigns` with the bill number and type, and let it resolve each serial's top-level label. A serial without a package counts as its own top level. I still need to confirm that the method does this resolution and handles unpackaged serials. Tests should cover a serial-only import where some serials are packaged, checking the top-level package is assigned, plus a mixed import, so that no serial or package is left out.